The importer and several other files spell out fully qualified names like System.Globalization.CultureInfo or System.Windows.Media.Color inline. This makes long lines hard to read and is inconsistent with the rest of the codebase. Use short type names everywhere, with no change in behaviour.

In EngFormImporter, the ImportedSheet construction upper-cases the AM5 and AM6 cells with System.Globalization.CultureInfo.GetCultureInfo("tr-TR"), written out in full twice, once on each of two wrapped lines. The same long spelling shows up elsewhere: the Tr fields in ManualMarksCard and PreviousMonthReader, ExcelCrewItem.Issues, the Color and ColorConverter casts in ThemeManager, and the routed-event argument and ComboBoxItem types in MainWindow. I will shorten them all to the bare type name. The tr-TR culture stays, because the comment explains it keeps dotted and dotless i distinct so names match across sheets.

Each file needs the matching namespace in scope, either a using directive or a global using. I still have to check whether the project already provides one. For the WPF types, Color and ColorConverter must still resolve to System.Windows.Media and not some other namespace, so I have to watch for ambiguity. A successful build confirms the result, and existing import tests should give identical upper-cased names.